Several methods in the service class, and similar spots elsewhere in the LHAbstractLogic code, use throwaway local names such as at, atss, value1, body1 and att. They say nothing about what the variables hold, which makes the request-building, subscription-handling, log-parsing and cloning code harder to read and review than it needs to be. Please give these locals descriptive names that reflect their contents, keeping every method's behavior and outgoing payloads exactly as they are. This is a readability cleanup only and should not change any public API.

ServiceControl builds a nested payload. It creates an inner dictionary holding "attr" and "value". It wraps that in a dictionary with an "attrs" list and the "sid" of ServiceId. It then puts that into the outer dictionary under "data" beside "userId". The locals at and atss hide this nesting, so I'll rename them attrEntry and serviceEntry to match the level each one represents. In the subscription handler, the showLevel branch reads an int into value1 before casting it to LHServiceInfoLevel, so level fits better. The two log-parsing methods each deserialize "result" into a list of dictionaries called body1 and then loop with body. Naming the collection bodies keeps the loop variable body unchanged and makes the plural relationship obvious. Clone's att becomes clone.

The code itself suggests a bigger alternative. I could extract a payload-building helper or share the duplicated result-parsing between the two log methods. I'm not doing that here because I want a pure rename that is easy to review and cannot change behavior. The dictionary keys ("attr", "value", "attrs", "sid", "userId", "data", "result") and all control flow stay exactly as they are. In the log methods, the null check and the loop body are untouched apart from the name.

The same naming sweep is worth doing in the sibling files that share this style. Examples are ids2 when reading sceneIdList, the item1/list1 and item0/dic1 pairs in the model-grouping code, idsN1 next to ids1 for the "0" key, aarr for the "attrs" list, tmpminiArr for the per-device item, nki for the nickname fallback chain, and dic1/dic2 for the auth and account payloads. Each new name must not collide with an existing local or parameter in its scope. In the grouping code, for example, I need to check that group and device aren't already in use in those methods. For the renamed locals in this class, a later declaration could also shadow them, so that still needs a look. Because these are all locals, nothing outside the methods should reference them. Renames inside lambdas are still worth a compile check.

Tests should confirm that nothing observable moves. The dictionary ServiceControl hands off should have the same structure and keys for a given attr and value. A showLevel subscription message on a read-access service should still set ShowLevel and invoke SubscribeCallBack. Log parsing should yield the same entries for a sample result, including dropping entries with empty values. Clone should still return a separate instance whose ServiceType is a clone rather than the same reference.